Some local variable names in the XAML utilities code are vague. Names like `obj` and `results2` don't say whether a value is the stored model object, the indexable owner, or the list of custom (non-official) results. That makes the loading logic harder to follow and review. The names should say what each value is, and behavior should stay the same.

In the list-deserialization method, each element of the official list is cast to IStoredModelObject under the name `obj` and marked IsOfficial. Then a second DeserializeList(false) call produces `results2`, which is appended to the list when it is non-null. In LoadBody, the owner is cast to IIndexable, also as `obj`. That value supplies OwningIndexable, and at the end it gets IsBodyLoaded set to true. The same generic name means different types in two places. `results2` only tells you it was the second call, not that it holds the custom items.

I'll rename them to `stored`, `customResults` and `indexable`. In LoadBody, `stored` is already taken by the root owner's IStoredModelObject cast, so `indexable` is the clear choice there. The loop's `stored` sits in a different method, so it doesn't clash. This is a pure rename inside each method, and no callers are affected. Existing tests around deserialization and body loading should keep passing unchanged. A new test isn't really needed, though one that checks official items get IsOfficial and custom items are appended would pin the behavior down.